On level 1, turning the on-screen steering wheel clockwise steers the bus the wrong way: a rightward drag across the top of the wheel gives a negative steer input. Clockwise turns should give a positive steer input, and the drawn wheel should still follow the finger.

Today rotating_gui_wheel measures the finger's angle in the GUI layout, where y points down. It adds Mathf.DeltaAngle(before, now) to wheelAngle, so a clockwise turn counts as positive, and it passes wheelAngle straight to RotateAroundPivot. The steering side treats wheelAngle as sign-flipped: the test expects steerInput to equal wheelAngle / -300. So a clockwise drag, such as hold 200 500 and drag 100 30, gives a positive wheelAngle and a negative steer.

I could flip the sign on the steering side instead. I would rather make wheelAngle counterclockwise-positive by subtracting the delta, which fits that existing sign flip. That means the draw call must rotate by -wheelAngle so the picture keeps tracking the finger. The ±300 clamp is symmetric, so it is not affected. The class summary and the comment should state the new convention. Any other readers of wheelAngle probably need a check too.

The test should pin down that steerInput is above zero after the clockwise drag. It should also check that steerInput still equals wheelAngle / -300, and that the drawn turn about 200 620 equals -wheelAngle.